Shift-work days are calculated as if they were ordinary fixed days. When a day definition sets a number of shifts (without manual shifts), the day's bounds still come from DayDefBegin..DayDefEnd or a day starting at the first shift. Delay and early-exit thresholds also refer to the first shift only. So an employee on the second or third shift gets events assigned to the wrong day, gets delays or early exits computed against the wrong shift, and a night shift's closing exit can fall on the next day. Shift days should find the shift the employee actually worked and be bounded around the shifts.

Today the day-level helpers in TaDayDefTimes are Bounds and Work. It takes DayDefBegin..DayDefEnd when both are set and ordered. Otherwise it builds a day from BegFirstShiftDate or from the date itself. It knows nothing about NumberOfShifts, so the calculator measures every entry against the single work interval from Work(dayDef). I want a shift day to count as a shift day only when NumberOfShifts is positive and ManualShiftsEnabled is off. Its length is a day divided evenly by NumberOfShifts. The first shift starts at BegFirstShiftDate when that falls on the work day's date, otherwise at StartWork. Falling back to StartWork guards against a stale or foreign BegFirstShiftDate.

To pick the shift for a given time, I round to the nearest shift start and clamp the index to 0..NumberOfShifts-1. Rounding to the nearest start, not flooring, means an employee who arrives a little early is still placed in the shift they are arriving for. The clamp keeps far-off times on the first or last shift. For the bounds I take half a shift before the first start through half a shift before a full day after it. Each shift start then sits in the middle of its window, which matches the nearest-start rule and leaves no gap between consecutive days. I put this branch ahead of the DayDefBegin check on purpose, because for shift days the explicit begin/end no longer reflects where the shifts sit.

Other code has to follow. The calculator should drop leading exits, which belong to the previous day's shift, and choose its work interval from the first remaining event. It should also move DelayAfterTime and EarlierExitBeforeTime by the shift offset. The engine needs to keep an open day so that late exits still attach to it. Tests should pin the rounding at exact half-shift times, the clamp, and bounds that chain across consecutive days. They should also cover BegFirstShiftDate on another date falling back to StartWork.